SoccerPlayerController wires up and tears down its event handlers with verbose explicit delegate construction: it wraps methods in new Action(...) and new StatesSpriteAnimation.OnStateEnterCallback(...). Because of this it also carries a using System import that nothing else in it needs. This makes the subscription code noisy and harder to scan. I want this tidied to idiomatic C# event subscription without changing which handlers are attached or detached, or when.

Today OnEnable subscribes OnEnableGameplayDeltaTime and OnDisableGameplayDeltaTime to the matching static events on DeltaTimeController, each wrapped in new Action(...). OnDisable detaches both of those the same way and also unsubscribes OnStateEnterCallback from spriteAnimationStates.OnStateEnter, wrapped in new StatesSpriteAnimation.OnStateEnterCallback(...). The initialization code attaches that callback with the same explicit wrapper. The only reason using System is there is the Action type. I'll switch to method group conversion, writing += this.Handler and -= this.Handler. The compiler infers the delegate type from the event, so the behaviour is the same. Removal still works because delegate equality compares target and method, not the instance created at subscription. After that the System import can go. I'd like a quick look for any other use of System types in the file, like Math, Serializable or other Action uses, before I remove it.

Everything else stays as it is: the asymmetry where the sprite callback is attached during initialization but detached in OnDisable, and the ordering inside OnEnable and OnDisable. This is a pure cleanup, so the main check is that it compiles. A sensible regression test enables and disables the component and confirms the delta-time handlers fire only while it is enabled. It should also confirm that OnStateEnterCallback stops receiving state-enter events after OnDisable.